When a cash deposit or a sale fails to save to the database, the register says nothing, and the failure goes unnoticed. The operator should see one error message that carries the slip number. The test helper for dialogs must also report how many message boxes appeared.

Today the database writers in clsRegi and cls現金管理 ignore what SQL_Execute returns, so a failed insert vanishes. I am making them return bool and show the error with the slip number. That part is production code. In this test helper, AnswerYes runs a timer every 100 ms that sets DialogResult.Yes on every modal open form. It counts nothing, so a test cannot confirm that exactly one error box came up. The new tests drop TRAN_POS_GENKIN or TRAN_POS_KAIKEI and then assert Assert.Single on the dialogs shown.

I am adding an optional List<Form> parameter instead of a separate helper, so existing callers stay as they are. A modal form can still be open on the next tick, so a form is added only if it is not already in the list. That way each dialog counts once and the count reflects distinct boxes. Non-modal forms are skipped, as they are now. The callers need System.Collections.Generic.